The shared constants the word processor's dialogs and actors use are placeholders. Several property ids from different groups are all 1, the document property ids are just 1, 2, 3, the option attribute names are empty strings, and the dialog result has only OK = 0, so a cancelled dialog looks like a confirmed one. Some keywords also have the wrong shape for how callers use them. Other callers need envelope and label site properties, a word-art pen item and an insert request, and none of these exist yet. Each constant should carry a distinct, meaningful value, so dialogs read, write and report the right thing.

Right now this file declares most of its ids as bare placeholders. CltProperty.CP_TOC_TAB_POS, DocProperty.DP_CURRENT_CURSORMODE and HwordSitePropertyID.SDP_UnitType all equal 1. HwordDocumentPropID uses 1, 2 and 3, which overlap them. OptionAttr.LightSize and TalroTo are both the empty string. If any of these reach the same property or attribute lookup, they are probably indistinguishable. HwordResult has a single member, OK = 0. According to ParameterSetDlg.DialogResults, 0 means cancel, so an actor that checks for OK would run on a cancelled popup.

I want each group in its own range, so a value can be traced back to its group and cannot collide with another group. The ranges are 0x1301 for the TOC client property, 0x1401 for the cursor mode, 0x1501–0x1503 for the document properties, 0x1601 for the unit type and 0x3001–0x3006 for the new envelope and label site values under Hword.Office.Site. I considered a plain sequential numbering across the file, but it would hide which group an id belongs to and invites the same kind of overlap again. The option attributes get their own names as values, which is what an attribute lookup by name needs. I still need to check that the engine side agrees with every one of these numbers. The ranges only help if both ends use them.

Some members also have the wrong shape. TalretecResourceKeyword.Translate is an int, but the translate workspace wants command names for its result lists, one per part of the document: body text, header and footer, textboxes, comments, footnotes and endnotes. So it becomes a nested class holding those strings. TextInputData.ItemId is an int, but FFDataTextInputDlg indexes its set by named items, so it becomes an enum from Type = 0 to CalcOnExit = 6. TalretecVisibility.Visible is an auto property with a setter. Unless something assigns it, it holds the enum's default, which is probably not Visible, so the content-control dialog would hide its panel. A getter that always returns Visibility.Visible fixes that and stops anything from changing it.

HwordResult becomes CANCEL = 0 and OK = 1, matching how the dialog base counts results. The new items are small and additive. Need.HWORD_NEED_INSERT_TOCITEM is for MakeTOCDlgActor's request. Hword.Updater.Shape.Pen.Type is for the word-art pen set. Pen goes in its own namespace, since callers probably refer to it by that qualified name.

Edge cases and ripple effects come from the shape changes, not the values. Any code that assigns TalretecVisibility.Visible will stop compiling. So will code that uses Translate or ItemId as an int, and I need to find and update those sites. Code that casts HwordResult to int and compares with 0, or that stored the old OK value anywhere, now means the opposite and needs a look. Anything that persisted the old numeric property ids would also be read differently now. The uint type on the Site constants must match whatever signature the site property accessor takes.

A test should pin down the contract rather than the exact numbers alone. HwordResult.CANCEL is 0 and OK is 1. The ids within the CltProperty, DocProperty, HwordDocumentPropID, HwordSitePropertyID and Office.Site groups are distinct from one another. OptionAttr values are non-empty and equal their names. TalretecVisibility.Visible returns Visible. The TextInputData.ItemId members keep their 0-to-6 order. The translate result names are distinct, since the workspace tells its lists apart by them.